When a module's UI bundle fails to load once, for example because the bundle file is not there yet, the module never tries again. Every later command that opens its UI stays stuck until Terminate. A failed load should be retried on the next command, so the UI can open once the bundle becomes available.

TryLoadUIRes only starts a load when `result` is null, and it keeps `result` set until Terminate so a second load cannot start while one is running. The completion callback stores `r.Result` into `_resData` and raises moduleLoadCompleteEvt. It does this even when `r.Error` is set. After a failure, `result` stays non-null, so every later call skips the load and the module is dead. I considered clearing `result` on every completion. That would break the guard for successful loads and force needless reloads. Instead, only when `r.Error` is non-empty, I dispose any partial `_resData`, null it, and clear `result`.

The completion event still fires on failure. Listeners counting loads still see it, and the handler decides whether to call TryProcessCached. A test should have the bundle file missing at first so the first load fails and fires the event once. It should then write the file, reissue OpenUI, and expect the UI to open.